The pickup handlers for diamonds, gold and dropped items each store the spawned floating pickup text in a variable named `z`. The name says nothing about what it holds, so the trigger code is harder to read and review than it should be. Give the floating text a descriptive name, the same in all three handlers, and keep behaviour exactly as it is.

In DiamondControl's trigger handler, a copy of `flyDropDiamond` is instantiated at the pickup's position. It then gets a DOMoveY tween of 3 units upward over a random 0.5–1 second. Its TextMesh is set to the localized "game_ui_Diamond" string plus `enemyDropDiamond`, its sorting order goes to 20, and it is destroyed after 1 second. All of that runs through a local called `z`. GoldControl and DropItemControl repeat the same block with `flyDropGold` and `flyDropItem`. I'm renaming the local to `flyText` because it is the floating text label. Nothing else in the block changes.

This is a rename only. Call order, values and the surrounding `Destroy(this.gameObject)`, counter and audio calls stay as they are. I'm not pulling the repeated block out into a shared helper here. That would be a wider refactor. A rename keeps the review trivial and makes any later extraction easier to spot. The variable is local, so nothing outside these methods refers to it. Behaviour should be identical, so the check is just that the project compiles and the pickup text still floats and disappears.